Pressing Escape while a dialog box or window is open is meant to close only that box. Depending on when the box reacts, the same key press can also open the pause menu. Escape should close the open box without the pause menu appearing. After a control window is closed, no stale interaction state should be left behind on the party.

At present, Update opens the pause menu on Escape when partyReady is true, lockMovement is false and PauseMenu.inst.visible is false. That reads lockMovement at the moment MCP's Update runs. If a box's own Escape handler runs first in the same frame, it closes the box and clears lockMovement. MCP then sees nothing open and shows the pause menu too. Script order is not something I want to rely on. So I take a snapshot of lockMovement in LateUpdate, into a new boxWasOpen field, and Update checks that instead. Any box open at the end of the previous frame then blocks the pause menu for this Escape. I drop the explicit PauseMenu.inst.visible check, assuming the open pause menu sets lockMovement. That assumption still needs a look.

When closing currentControl, I also clear cp.ISactive and cp.ISid. Otherwise the interaction state probably outlives the closed window. A test should press Escape with a box open and confirm it closes without the pause menu appearing. A second Escape should then open the menu.